The white European flag label element loads its logo through a `Tools.`-qualified path to the bitmap helper. That path no longer fits where `AdditionalTools` is reached in the reworked project. The element must still build and print its flag image.

Today `EuropeanWhiteFlagProvider` fills its static `LogoImage` once. It is null the first time, so the provider loads the EuropeanWhiteFlag.png pack resource through `Tools.AdditionalTools.BitmapFromUri`. After that, every instance reuses the cached bitmap for `logoImage.Source`. The call is the only part tied to the helper's location. As part of the wider rework, the helper is probably meant to be reached by its simple name `AdditionalTools`, so the `Tools.` prefix has to go. I am not changing the caching, the null check or the resource URI, because the image itself stays the same.

`EuropeanFlagProvider` makes the same call for its own EuropeanFlag.png resource and gets the same edit. I still need to check that the namespaces and using directives in both files make `AdditionalTools` resolve unambiguously. I should also search the rest of the project for leftover `Tools.AdditionalTools` references. A quick check is that a label holding both flag elements builds and shows each logo, loaded once and shared across instances.